The turn scheduler tracks more state than it needs when switching network configurations. Once every player acknowledges a pending configuration, a separate remembered "commit turn" is stored and compared on every ready turn. Yet the switch always lands on the next turn handed out anyway, so that extra field only adds bookkeeping to keep in sync. The documentation of Acknowledge is also vague about when the change takes effect. I want the behaviour kept exactly as it is, with less state, and the doc comment saying plainly which turn the new configuration starts at.

Today Acknowledge, once the last player confirms, moves pending into scheduled, stores NextTurn in commitTurn, widens window to at least the new DelayTurns, and returns commitTurn. TakeReady then swaps scheduled into Config only when NextTurn >= commitTurn, and resets epochStart. NextTurn has a private setter. As far as I expect, it only ever advances, so that comparison can never be false: the first TakeReady that finds a complete frame set after the commit already has NextTurn equal to or past commitTurn. The field is redundant state that readers have to reason about.

So I drop commitTurn. TakeReady applies scheduled whenever it is non-null, and Acknowledge returns NextTurn directly. I am not turning it into a more general "effective at turn N" mechanism. Nothing asks for a future switch turn, and the DelayTurns window already covers input latency. One thing I still need to check is whether any path elsewhere lowers or resets NextTurn. If one does, the old guard would have held the switch back, and the new code would not. The early null return in TakeReady for incomplete frames still leaves scheduled untouched, so the switch waits for the first turn that is actually handed out. I also rewrite the Acknowledge summary to say that turn is what comes back.

A test should pin that when all players acknowledge, the returned value equals NextTurn. The next record from TakeReady should carry the new Config, with step counts restarting from that turn as the new epoch. A TakeReady that returns null before frames are complete must not consume the scheduled configuration.